When an EDS analysis setting of a tile layer changes, for example the element list or map normalization, anything watching the layer's EDS settings as a whole never hears about it. It only gets the inner property's name. Listeners such as validation and time estimation should react to analysis changes like they do to any other setting change.

Today the EDS settings object forwards its nested analysis parameters' PropertyChanged events by re-raising them under the inner property name only, e.g. NormalizeMaps or Elements. Subscribers that filter on names of the settings object itself probably never see EdsAnalysisParameters mentioned. So they miss analysis edits even though these affect things like the estimated time, which depends on the number of elements. I would rather not enumerate analysis property names in every listener. Instead, the forwarding handler also raises a change for EdsAnalysisParameters right after the inner name. That keeps existing listeners on the inner names working and gives a single umbrella name for the rest.

The cost is that any listener counting all events now sees two per analysis change. The serialization round-trip test expects NormalizeMaps followed by EdsAnalysisParameters. The validation test expects the second layer's Guid twice. The estimation test should pin that setting Elements triggers a re-estimate for the layer. The class summary needs to mention the extra notification.